The ConfigurationManager no longer builds, because the enums it switches on in Dravobex.ContentCentral.BusinessObjects.DB have renamed members. SchemaUpdateOutcome now uses UpgradeFailed, AdminConnectionFailed and DatabaseNewerThanApplication. RepairStepFailureKind now uses TimedOut and Blocked. The message mapping needs to use these names so that schema update results and repair step failures still reach the administrator with the same messages as before.

The message code switches on result.Outcome and, for repair failures, on failure.Kind. It uses SchemaUpdateOutcome.Failed, SqlConnectionFailed and SchemaTooNew, and RepairStepFailureKind.SqlCommandTimeout and SqlLockTimeout. The business objects layer has renamed these members to more neutral names, so these case labels no longer compile. I am only retargeting the labels; each branch keeps its text. The failed-upgrade case still picks between the generic "did not complete" message and DescribeRepairStepFailure depending on RepairStepFailure. The connection case still uses SqlAdminConnectionFailed. The timeout and lock cases still call DescribeDuration(failure.Elapsed). I am not adding compatibility aliases on the enum. The old names described how the failure happens, and the new ones describe the outcome, so mapping at the caller is cleaner.

The main risk is a silent remap. If numeric values or member order changed, any persisted or serialized outcome could land on the wrong member. I still need to check that. I also need to look at the default branches of both switches, and at any other switch in the project over these enums that the compiler might not flag if it uses integer casts. A test should take each renamed member and assert that it produces the expected message text: the lock-wait guidance for Blocked, the command-time-limit text for TimedOut, and the newer-installer text for DatabaseNewerThanApplication.